When the price form is saved on a machine whose regional settings use a comma as the decimal separator, the generated INSERT into jalrabexPrice writes quantities, cost, price and tax with commas. The SQL then either fails with a column-count error or stores the wrong numbers. Saving prices should work the same and store the exact values the user typed, whatever the Windows locale is. This matters for users outside English-locale setups, who currently cannot save fractional prices reliably.

The save routine builds one INSERT per price row by string concatenation. The numeric columns nMinQty, nMaxQty, nItemDtlCost, nItemDtlPrice and nItemDtlPriceTax come from icnMin, icnMax, icnCost, icnPrice and icnTax. These are appended directly, which means an implicit ToString() under the current thread culture. On a culture like de-DE or id-ID, a value such as 12.5 turns into "12,5". Inside a VALUES list that comma reads as a column separator, so the statement either gets an extra value and fails, or, if the counts happen to line up, shifts numbers into the wrong columns. Large values might also pick up group separators, depending on the type and format.

The small fix is to format each of those five values with CultureInfo.InvariantCulture, so the decimal point is always a period and no grouping is added. That needs a using for System.Globalization. Switching the statement to parameterised commands would be cleaner. But these statements are collected as strings in lsql and run later in list order, and that execution path probably only takes SQL text. Changing it would reach beyond this form, so I keep the string approach and fix only the formatting. The text columns already go through sqlText and stay as they are. sdtNow is already a preformatted string, and whether its format is culture-safe still needs a separate look.

If the icn variables are int for the quantities, invariant formatting changes nothing there, which is harmless. A test should save a row with fractional cost, price and tax while the thread culture is set to a comma-decimal culture. It should check that the generated SQL contains period decimals and the correct number of values, and that the stored numbers match the input.